Several converter tests pull the "Critical messages encountered during migration:" section out of the run output by hand, copying the same substring-and-index expression each time. The repetition is noisy, and if the heading text ever changes, every copy has to be found and edited. I want tests to reach the critical-messages part of a run's output in one consistent way, so assertions about critical messages read plainly and stay correct.

Right now, tests that check critical messages first build a local `critical` string from `run.Output.Substring(run.Output.IndexOf("Critical messages encountered during migration:"))`. Then they assert that an expected message is contained in it. The same expression appears in the application-module tests (the NUMERIC-to-STRING fallback and the unsupported 'DB2 Account Integrity' module) and in the OS patches test for the missing 'p2k12' target type. The heading literal sits in each copy, and each copy is its own chance for a typo.

I'll give `ConverterRun` a read-only `CriticalMessages` property that returns the output from that heading onward. Each test then asserts against `run.CriticalMessages`, and the local variable goes away. A property fits better than a helper method, because the value is derived from `Output` and needs no arguments. Keeping the exact same substring logic means the behaviour does not change, including the edge case: if the heading is missing, `IndexOf` returns -1 and `Substring` throws, exactly as it does today, so a run without critical messages still fails these tests loudly. Every call site has to be switched over, across both test files. No new test is needed. The existing assertions already pin down that each expected message appears after the heading, not just anywhere in the output, and they should keep passing unchanged.